After a device is reset from the configurator, the app only shows the port and code version in the status bar. If the device comes back locked or asking for a keyword, the user is never prompted and is left stuck. Switching between panels, or to the device list, also skips the panels' visibility hooks. After disconnecting, the OBD panel still shows the previous vehicle's data. A reset device should ask for login just as a fresh connect does. Panels should be told when they are shown or hidden. Disconnecting should clear the OBD readout.

Today the `DeviceReset` handler does only one thing: it puts `e.PortName + ": " + e.CodeVersion` into the status bar. The locked/login-required logic lives inline in `OnConnected`. If the device is `SecurityState.Locked`, it calls `ReadCode`. If `LoginRequired` is set, it prompts for a keyword, logs in or disconnects, and returns early. A reset device that comes back secured carries the same security state, login flag and counter on its `DeviceResetEventArgs`, but nothing acts on them. The user is left with a connection that silently needs a login.

I will pull that branch out of `OnConnected` into a helper that takes the security state, the login flag and the try count. It returns true when it has taken over, meaning it asked for the code, prompted, logged in or disconnected, and false when neither case applies. `OnConnected` keeps its flow: it returns when the helper returns true, and otherwise marks itself connected, sets the status and shows the panel. A new `OnDeviceReset` sets the status as before and then calls the helper, ignoring the result. I prefer this to copying the prompt code into the reset handler, because the two paths must stay identical, including the rule that cancelling the prompt disconnects.

The panel switching needs the same kind of fix. Both `ShowSelectedPanel` and the device-list path call `Panel2.Controls.Clear()` and then add the new control. Removing a control from its parent this way does not reliably raise the panel's own `VisibleChanged`, so panels that hook it never learn they were left or entered. I will route every swap through one method. It first sets `Visible = false` on whatever is in `Panel2`, then clears, then docks and adds the new control and explicitly sets `Visible = true`. That last step matters: a panel hidden on the way out keeps `Visible == false`, so re-adding it later without setting it back would leave it blank. Passing null only hides and clears, which covers the case where there is no profile or no tree selection. Setting `Visible` inside the loop does not change the collection being iterated, so the loop is fine.

For the OBD data, I will keep the panel in a field typed as `Control` instead of a local variable, so the disconnect branch can reach it. On disconnect, after dropping the profile, I will reset its info before `ShowSelectedPanel`. The cast to `ObdUserControlShell` has to stay inside a small separate method, as `HandleObdScan` already does. The comment explains why: that type loads only where WPF does, and keeping the cast out of the large handler means the type is touched only when `_obdPanel` is not null. This probably also needs `ResetObdInfo` on the shell itself, which I still need to check or add.

The device-list branch in the connect handler should use the new method too, so the previously shown config panel is hidden before the list replaces it.

For tests, the port-level reset test should pin that `DeviceResetEventArgs` carries the code version, the port name and `LoginRequired` after a keyword has been added. At the form level, it is worth checking two things. First, a reset of a secured device leads to a login rather than only a status line. Second, the tree's jump buttons still land on the right nodes now that panel swapping goes through the hide/show path.